The storefront's shared Global helpers are being brought into scope across the display modules. Once they are, the unqualified `Math` calls in this product detail display's savings code can stop meaning the system math library, which risks broken builds or wrong percentages. The "X (13%)" savings label must keep rounding the percentage up exactly as it does now.

Every product detail variant also still declares a client control-method registration under one shared Standard name. That declaration is no longer wanted on this variant either.

When a savings panel is shown, this `Display` control builds `SavingsValueLabel.Text` from three pieces. The first is the formatted currency amount. The second is the percentage, computed as `Math.Ceiling(CombinedPercentSavings * 100)`, or the `WithTax` variant when `GeneralPriceDisplayMode == 2`. The third is the surrounding text, which comes from the `eIOTCwgtN7fvJXNYMS.emYpxP33xAq8jO8oJ1` lookups with fixed numeric keys. The class also carries a `ControlMethodClassAttribute` that registers it under "…ProductDetail.Standard.Display". Sibling variants declare that same name.

The related modules are gaining `using static Fenrotor.Business.Fenrotor.SolmeTec.Global;`. With that import in scope, a bare `Math` can probably resolve to a member of `Global` instead of `System.Math`. Either it fails to compile or, worse, it quietly calls a different `Ceiling`. I could rename or alias the conflicting member inside `Global`, but that spreads the change into shared business code. Fully qualifying the call as `System.Math.Ceiling` is local and removes any doubt. It also keeps this file working whether or not the static import ends up here, which I still need to check for this file.

Two behaviours must not move. The rounding stays a ceiling, so the comment's example (0.123 → 12.3 → 13) still holds. The sibling variants that use `Round` also keep their behaviour: `Round` there keeps its banker's rounding and this file keeps its ceiling. I am not touching the text-lookup arguments or their keys at all.

On the attribute: the same name appears on several variant classes, so I am dropping it here in line with the other variants. The `DotNetNuke.UI.Utilities` using stays, since other members in the file may still need it; that is worth a quick look. Before removing the registration I also need to check whether any client script or callback code calls control methods under that Standard name. If something does, it needs a new home or should go too.

A test should render a product variant with a known fractional saving, in both price display modes, and confirm the label shows the ceiling percentage. It should also confirm the project builds cleanly with the `Global` static import in scope.